Several UI test classes each keep their own private copy of a helper that reads the main window's status-bar message. Reading "what the status bar says" should live in one shared place next to the other window test helpers, so that all the tests agree on it and it changes in one spot.

Right now ToolsMenuTests and InsertMenuTests each define a private static Status(Window) that finds the TextBlock named "MessageStatus" and returns its Text, or an empty string when it is null. WindowTests doesn't use a helper at all: its save test inlines FindControl<TextBlock>("MessageStatus")!.Text in the Until condition. That gives three spellings of one lookup. If the status control is renamed, every copy needs fixing, and the inline one drops the `?? ""` guard. WindowTests already hosts the shared helpers (Run, Until, OpenAsync, Click, DialogAsync), so an internal static Status there is the obvious home. A base class or an extension method would add structure that nothing else here calls for.

I'll add the helper with a short doc comment and switch the save test to use it. In ToolsMenuTests I'll delete the private copy and qualify each call as WindowTests.Status. The same goes for InsertMenuTests, whose remaining calls also need checking. The behaviour stays the same, including the empty string for a null Text, so the existing assertions pin it down.